The test suite has no coverage for saving features to the spatial database or for the feature-insertion and attribute-information windows. Saving a digitized point through the spatial-database save tool and then removing it, inserting a point or a polyline of a feature class picked from the insert dialogs, and showing attributes for a selected element can all break without any test failing. I want tests for each of these. The saved geometry must be checked against what the server stores. The inserted element must carry the picked class. The attribute window must file the selection under the right node and show its values.

The test class already drives map tools with helpers like Mouse, Click, DoubleClick, Drawing, Drawn, Strip, Field and AcceptDialogs, against an App with a server Connection. I want the same style for four more areas. Right now nothing checks that SpatialDataBaseSave actually reaches the server, that the InsertPoint and InsertPolyline dialogs hand the chosen class to the digitizing tool, or that AttributeInformation builds its tree and fills its ElementInfoControl.

For the save tool, checking the in-memory layer is not enough, because the point is that the feature lands in the server's ROAD table. So I'll add a small helper, Stored(id). It asks ServerCallAgent for GetQueryTempTable("ROAD"), scans for the matching ObjectID, and returns that feature or null. With it, one test covers both directions. It puts a FeatureLayer named ROAD into AllOpenMap and gives the tool a Feature with MetaClassName "ROAD". It calls AddElement with a PointGeometry at (3,4) inside AcceptDialogs, since saving may prompt. Then it reads the added GeometryElement from the layer and compares the stored geometry's first vector to PointF(3,4). It then calls RemoveElement with that element's Feature and asserts that both the layer and the server record are gone. Doing the round trip in one test also cleans up what it wrote, so later tests don't see a leftover ROAD row.

The insert dialogs need a user to pick a class from a list. Rather than clicking through the UI, I'll write an Insert(form) helper. It shows the form and selects the ListView item whose text is "ROAD" in "listView1". It then invokes the private timer1_Tick by reflection, because the form probably updates its state on that timer instead of on selection change. Finally it presses OK. The OK button's field name differs between the two forms: InsertPoint uses button2, the polyline form button1. That is a bit fragile, but it is what the forms expose, so I'll branch on the form type.

For the point insertion test I set up a drawing layer with the existing Drawing("1", "stLinearStyle") helper, run Insert, then click at (-3,2) under AcceptDialogs. I assert three things: the first GeoElement's MetaClassName is "ROAD", Drawn starts with "PointGeometry", and it ends with ": -3,2". The polyline test clicks (-3,2), then double-clicks (3,12) to finish under AcceptDialogs, and expects ROAD with ": -3,2 3,12". Only the finishing action is wrapped, because that is where the save prompt probably appears.

AttributeInformation groups the selection by map, layer and sheet entry. I'll build a GMap "基础地图" holding a VectorLayer "道路". Its SheetEntry is "道路中线" with FeatureClassID "FC_ROAD", set through SetObject. I give the fixture's first element in m_Layer a ROAD Feature with NAME "中山路", add it to SelectedObjects, and switch the tool to Selected. After Show and TreeviewLoad, the selected node's FullPath should be 基础地图\道路\道路中线(1)\元素, and the first row of the info list should show 中山路 in column 1. I still need to confirm how the window maps the element's class to that sheet entry; the test pins whatever mapping it uses. Closing the form at the end keeps it from leaking into other tests.

These are test-only changes. No production code changes, so the risk is in the reflection and field names, and those are checked each time the tests run.